The tab round-trip tests each repeat the same dozen lines. Each one builds a temp file path, starts the main form, finds the tab, shows the settings, blanks the section and writes the config. The copies differ only in the tab name and which data section is reset. That repetition hides what each test is really checking and makes adding a new tab test tedious and error-prone. I want these tests condensed so each one states only its input, the tab, the section to clear and the assertions. Test behaviour and coverage must not change.

Right now TabTests has a small NewFile helper that returns a path in a fresh folder. Every "WritesTheValuesItShows" test then inlines the same ritual. It sets a section of SettingsData.init() to known values and copies that into an expected local. It opens Form_Main through Ui.StartMain, finds the concrete tab type by name with Ui.Find, and calls UpdateValues. It replaces the section with a default-constructed object so WriteConfig can't just echo the data object back. Then it calls WriteConfig on the file. Event, Device, Record, Connectivity, Server and Information all follow this shape. Only the tab name and the reset differ, and for Event two sections are reset: EventData and GsensorData.

The natural extraction is a helper that takes the tab name, the SettingsData to show, and an Action<SettingsData> that resets whatever sections the test cares about. It returns the file path it wrote. The callback is the cleanest way to cover both the single-section cases and Event's two-section reset without overloads or flags.

To call UpdateValues and WriteConfig without knowing the concrete tab type, I'll look the tab up as abstractTabControl. That needs the tabpage.parent namespace and System for Action. I still need to confirm that abstractTabControl exposes both methods with these signatures, and that Ui.Find<T> works when T is a base type. It probably does a control search with a type check, which should accept a subclass.

The ordering inside the helper matters. UpdateValues must run before the reset callback, and the reset must run before WriteConfig. Otherwise the test no longer proves the tab writes what its controls show. The using block must still dispose the form before the file is read back. The assertions stay outside the helper in each test, because they differ: Event and Device pass lists of properties to skip, while the others compare everything.

I can also tighten each test by writing "Expected expected = shown.X = new X(...)". This captures the reference before the callback swaps the section out. The callback assigns a new object rather than mutating the old one, so expected still holds the original values. The Event test keeps its comments about the ADAS tab showing the warnings.

The ADAS test doesn't fit the helper. It has its own body inside the form block, working with TabAdas specifically, so I'll leave it as it is. Once NewFile is gone I'll inline the Path.Combine(Ui.NewFolder(), "tab.ini") there. The other tests in the file between these that I'm not reworking need a check that they don't call NewFile either.

No production code changes, so there's nothing new to pin down. The tests should assert exactly what they did before, with the same values, the same excluded property names and the same readConfig calls. If every test still passes, the refactor held. A wrong tab name passed to the helper would surface as a lookup failure rather than a silent pass.